The decorator services in VALNEVIK.Huxley.UI.Decorators.Services do not agree on which UIDecoratorService they inherit from. Most use the one in VALNEVIK.Huxley.UI.API.Base, and at least one points to a Services-namespace copy. Every decorator should derive from one shared base in the decorators assembly, so that wrapping behaviour is defined in one place.

The purchase order template decorator forwards every member to the wrapped service and inherits from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService. The IIntTaxCodeService decorator instead names VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService. Because the generic base is referenced two different ways, the decorators are not guaranteed to share the same wrapping and fault-handling plumbing. The fix is to point each decorator at VALNEVIK.Huxley.UI.Decorators.UIDecoratorService. I use the fully qualified name rather than a using directive so the existing style of these files stays the same.

This has to happen across all the decorators at once, including the ones outside this file, such as IJobBalanceService, which keeps its extra interface list, and the tax code and sale quote services. Unused usings can then go. I still need to check that WrappedService and the constructor signature match on the new base. A test should build each decorator over a stub and assert that calls reach the wrapped service.